The ruler-based tools do nothing when the mouse is released. Dragging with the line, measuring, rectangle, circle (plain or gradient), cut or mark tool shows the ruler, but nothing happens afterwards. What should happen: the line tool draws the line in the main colour at the pen width. The measuring tool reports the length in pixels. Rectangle and circle draw an outline, and their gradient variants are filled from the left to the right palette colour. Cut crops the picture, and mark frames the area and shows it in the sidebar preview. A plain click must not draw anything or fail.

The three ruler helpers on the form, _handler, _handlerRect and _handlerMark, raise CaptureFinished with a CaptureEventArgs that carries StartPoint and EndPoint. Nothing in the form subscribes to that event, so the drag completes and the tool's result is lost. The flags linieakt, messen, rechteckakt, kreisakt, rechteckgradient, kreisgradient, ausschn and mark already say which tool is active. The drawing targets are already there too: grafik draws into bild, and bildupdate refreshes the display. What is missing is the code that acts when the drag ends.

I will handle CaptureFinished on each helper with a Handles clause rather than doing the work in bildanzeige_MouseUp. The helper is what knows the final start and end points, so acting in its finished event avoids re-deriving them from mouse state. It also keeps each tool's outcome next to the tool that produces it. The consequence is that the new bildanzeige_MouseUp must not call bildupdate for the ruler tools. It should refresh only after pen, brush, fill and text, otherwise the picture would be updated once before the ruler result lands and once after. The ruler handlers therefore call bildupdate themselves.

For the line, I build a pen from Usc_sidebar1.ColorPalette1.LeftColor and we_gr1.Value, draw from StartPoint to EndPoint, and update. For measuring, I compute the Euclidean distance and pass it, rounded to two places, to eventhandler.ShowInfo as "Length: … Pixel" under "Measuring Tool". Nothing is drawn in that case. For rectangle and circle, the drag can go left or upward, so I normalise with Rectangle.FromLTRB using Min and Max of the coordinates. If the width or height is zero, I exit before anything else. That matters because a LinearGradientBrush over an empty rectangle would probably throw, and a click should draw nothing anyway. The gradient fill comes first and the outline is drawn over it. The circle simply reuses the rectangle as its bounds in kreis.

For mark and cut, I use ausschnX, ausschnY, ausschnWidth and ausschnHeight, which bildanzeige_MouseDown and MouseMove already maintain, rather than the event points. Width and height there can be negative, so I build the area from Min and Abs. I then intersect it with the picture bounds so that a drag past the edge does not make bild.Clone fail. An empty result exits early. Cut sets bildsize to the clone's size and passes the clone to bildupdate. Mark draws a black dashed frame through bildanzeige.CreateGraphics, so the frame stays on screen only and never enters bild. It also puts the clone into Usc_sidebar1.vorschaupic.

Alongside this, the palette handlers need wiring. They have no Handles clause, so hauptfenster_Load attaches palettenpic1_MouseDown, MouseMove and MouseLeave to Usc_sidebar1.colorpic1 with AddHandler. Their summary comment should say so instead of leaving it open.

A test should pin down several things. Dragging down-right and up-left over the same corners yields the same rectangle or ellipse. A click with the rectangle, circle, gradient, cut or mark tool changes nothing and raises nothing. A 3-by-4 drag with the measuring tool reports a length of 5. A cut that extends past the picture is clipped to it, and one entirely outside does nothing. Mark leaves bild untouched while the preview shows the area. Pen tools still refresh on mouse-up, and ruler tools refresh only from their finished events.